Today the invoice screen gives the user no list of saved packing lists to pick from when it opens, so there is nothing to choose from before producing an invoice. The screen should list every saved packing list on load, showing its packing list number, invoice number, buyer code, and order number with date. The Excel invoice should also be able to carry the company's own name and address at the top, matching the "_cp" variant of the packing list. This matters because invoices sent under the company's own letterhead should match the packing list that goes with them.

The invoice form currently has no Load handler, so ListView2 stays empty until something else fills it. InvoiceToExcel2 opens the Invoice2.xls template and writes Inv_No into cell (3,4), but nothing at the top of the sheet changes with the layout. Its companion qualty_design_Siz2 has the same gap. I plan to fill ListView2 on load from packinggeneral left-joined to packinginfo, ordered by packinglistno. Each row shows the packing list no, invoice no, buyer code, and the order sheet no plus order date. The order sheet no also goes in the row's Tag, so list_osno can read it without parsing the combined text. A packing list may have no packinginfo row, so the buyer code is wrapped in ifnull to keep GetString from failing on null.

For the company header, I'm adding an optional cp flag that defaults to False, so existing callers keep today's output. When it is set, cells (1,1) and (2,1) receive CompanyNam and CompanyAddress1, mirroring PakingList.pack_cp. I'm adding the same flag to qualty_design_Siz2 so both invoice paths behave alike. A second template would duplicate everything else in the sheet, which is why I prefer a flag. The fully qualified XlPageOrientation import looks unused, so I'll drop it, but I need to confirm nothing in the partial class relies on it.

Tests should open the invoice form after saving a list and check that ListView2 holds a row with the expected four columns. That row's Tag should equal the order sheet no, and a list with no packinginfo should show an empty buyer code. Callers in PakingList still need a look to decide where cp should be passed as True.